Several achievement classes use misleading local variable names. An integer delta is called `single`. A single round taken from `roundLists` is called `roundList`, and a single trophy taken from `trophiesList` is called `trophiesList`, the same name as the collection it iterates. This makes the reporting and counting logic harder to read and review. I want clear, accurate names there, with no change in behavior.

In `Achievement`, the reporting block casts the gap between `percentComplete` and `lastReported` to an int. It stores that in a local named `single`, a name that suggests a float, and passes it to `GPIncrementAchievement` only when it is greater than 0. `AchievementMedalKing` loops over `GameParameters.GetInstance().roundLists` with a loop variable named `roundList`. `AchievementRetroGamer` loops over `ChallengesManager.instance.trophiesList` with a loop variable named exactly `trophiesList`, so the element hides the collection's name inside the body. None of this is a bug, but it invites misreading. `AchievementRetroGamer` also has a float local called `single` in the same method, which adds to the confusion.

I will rename the delta to `increment`, the round to `round`, and the trophy to `trophie`. `trophie` matches the `Trophie` type name, so it reads consistently even though the spelling is odd. I am not touching `count`, `count1`, `num` or the float `single`. Those renames would widen the change, and the element and delta names are the ones that actually mislead. These are method-local renames only, so no other file has to change. I do need to check that `round` and `trophie` don't clash with any other local or field in those methods. No new test is needed. Existing behavior holds: the increment is still reported only when it is positive, and medal and trophy counts are unchanged.